The roguelike run tests build each room as nothing more than a gameplay scene with a bare portal two units right of the player. A real combat room holds much more: a fight started by stepping on a spot, an encounter whose enemies come from the room's modifiers, combat music, a keeper NPC who hands over a reward through cutscenes, and portals that appear afterwards. None of that can be tested today. I want the test rooms to look like the room files, so a test can play a room through: fight, reward, then the portal.

The shared test helpers already have `BuildIngameScene` and a way to spawn the player from `Resources`. The room test builds its own room on top of that: it marks the `IngameScene` as roguelike and adds a `ScenePortal` with a `RoguelikeTransitionBehaviour` at (2,0). That is enough to check that a run starts, that a portal leads on and that death returns to the hub. It skips everything between arriving in a room and leaving it, and that middle part is where most of the room logic lives.

A test that covers that part needs a room wired the way the scene file wires it. A `RoguelikeRoomFlow` connects the encounter, an intro setup whose combat starter is a `PlayerSteppedTrigger`, a reward setup whose preset names the cutscenes and the keeper inspectable, and a reward-show trigger. The `IngameScene` needs a `RoguelikeCombatSceneRefs` entry naming the encounter and the `ByIdMusicPlayer`, because the room's modifiers probably fill the encounter through those refs. I am also adding a main camera with a `CinemachineBrain` and an `ItemPickupDisplay`, which the reward and pickup code probably expects to find. I am putting this builder next to `BuildIngameScene` rather than inside the room test, since other tests will likely want the same room.

Loading the real scene file would be the faithful choice, but the tests go through `SceneManager.SceneBuilders`, and a hand-built room keeps them independent of art and layout. Extending the bare-portal room piece by piece would spread the wiring across tests. One builder that mirrors the file's contents is easier to keep in line with the file.

Order matters. If components are added to an active object, their Awake and OnEnable run before any field is set. So each object placed through `Place` is created inactive, filled in, and only then activated. Dependencies go first, the flow after the encounter, keeper and selector, and the two step triggers last. A few encounter fields, `awaitOverride` and `spawnPoints`, are private serialized fields, so I set them by reflection the way deserialization would. If one of them is renamed, `GetField` returns null and the test fails loudly, which is acceptable. The encounter gets a `GuidObject` id so persistence can key it, and `skipEndingAnimation` keeps test time short. Its single spawn point is its own transform. Both presets use a `ChallengeDependentPreset` with one entry at `startChallengeLevel` -1, which should match any challenge level.

Positions are part of the contract the tests rely on. The combat starter sits at (0,3), the keeper at (-3,0), the reward step at (-3,5) and the portal selector at (3,-3). The selector has a single position and the `Roguelike/Portal` prefab from `Resources`, so exactly one portal instance should appear. The room test has to drop its own `BuildRoom`, point both room builders at the new one, and use spots close enough to the keeper and the portal to interact with them. It also still needs to check that the prefab and the upgrades pool exist under `Resources`.

The tests should show the following. The run starts in a room. Stepping on the starter spawns exactly one enemy. Defeating it lets the reward show. Interacting with the keeper offers items from the upgrades pool. One portal then appears, and it leads to the next room.